Pressing the get-products button when the library reports no ventilators breaks the form. It should instead show an empty result: the count line reading 0, the separator line, empty combo boxes and an element count of 0. The same fix is needed in the sibling forms.

After listing the products, the method always sets comboBoxIdNo.SelectedIndex and comboBoxType.SelectedIndex to 0. When count is 0 the combos have no items, so setting index 0 probably throws, and textBoxElements is never set. I'll guard those two assignments with count > 0 rather than catching the exception. Catching would hide other faults, and with no product there is simply nothing to select. The list still shows "Number of existing ventilators: 0" and the separator line.

The selection handler has a second problem. It only rejects indexes 0 and 1, so a SelectedIndex of -1 (no row, as when the list is cleared while a row is picked) sets the combos to -3. I'll change the test to SelectedIndex < 2 so -1, 0 and 1 all leave the combos alone. The Fan Curve and Search Products forms need the same two fixes. Tests should cover an empty library result across all three forms, checking the text "0", empty combo items and the two header rows, and should check that setting the list to -1 keeps the earlier pick.